Dragging a row in this grouped list goes wrong when the drop point is in another group. The row stops at its group's edge, but the drag keeps tracking the spot where the mouse went, so the next drag step works from the wrong row. Pressing a letter key to jump to a row also fails with an error when a row's first column is still empty. Both should work.

`move(src, dst)` first clamps `dst` next to the first group label between the two positions, then walks the row there by adjacent swaps. So the row can end up short of where the mouse is. The drag handler ignores that. It calls `move(LastDownIndex, i1)` and then sets `LastDownIndex = i1`, the unclamped index. After a clamped move, `LastDownIndex` points at some other row, and later steps of the same drag move the wrong item. I'll have `move` return its `dst`, which by then holds the clamped place. The caller will assign that back to `i1` before it stores it. That is simpler than having the caller repeat the group-label scan. A test should drag a row across a label and check that a further drag still moves that same row.

The type-ahead loop takes `ToCharArray()[0]` of column 0. On an empty string that index is out of range and throws. I'll test for `""` first so the `||` short-circuits and an empty row counts as a non-match. The search then moves on. The `n` counter still ends it after one full pass, even if every row is empty or none matches. A test should cover a list with an empty first cell plus a matching row further on.